The alliance-vs-alliance statistics panel forces each category's earned points into an unsigned 64-bit value before showing them. If the reported total does not fit that type, the number shown is wrong. Each category should show exactly the total the alliance info reports, for both our alliance and the enemy alliance.

For each kind, the code looks up the matching entry in `CategoriesPoints.List` for both alliances. It takes `TotalPointsEarned`, or 0 when the entry is missing or there is no enemy info, and casts it to `ulong` before passing it to `item.Init`. That cast hides the real type of `TotalPointsEarned`. If the field is signed, a negative total would wrap to a huge number. If the field is already `ulong`, the cast is just noise. The points type is probably being aligned in other files, so the cast no longer belongs here.

I will drop both casts. The conditional then takes its type from `TotalPointsEarned`, and the literal 0 widens to it. This keeps the missing-entry and null-enemy cases unchanged. `Init` on the statistic item, and any display or comparison code behind it, still need a look to confirm they accept that type rather than `ulong`. Otherwise the call will not compile, or the cast will just move there. A test should check that a category with no entry shows 0, that a null enemy shows 0 on the enemy side, and that a large or edge-case total is shown without being altered.